In the wizard dialog, the content area and the Back/Next bar are ordinary panels. They do not show the form's painted background, so the steps and buttons sit on a flat or wrong-coloured block instead of looking see-through. Under Mono that can mean black. The wizard should look continuous with its form.

Right now panelContent and the NavigationBar class are plain Panels. The wizard's steps and the PTransTextButtonV2 buttons paint over whatever those panels draw, not over the form's own background image. The see-through controls copy their parent's background when the parent is an IBackground. A plain Panel is not one, so the chain breaks at the panel. A transparent BackColor alone is no fix, since it probably shows black under Mono. That is also why the fallback painting in the other controls checks BackColor.A < 255 and Parent is IBackground.

So I am making both panels PTransPanels. This hands the form's background on to the steps, the buttons and the new PButton background painting. panelNavigation stays a plain Panel for now. Its role still needs a look. A test should check that a step's control and the Back/Next buttons show the form's background behind them, with no black or flat fill, and that this holds under Mono.